Rejecting or deleting a task on the renewal screens LS11, LS14 and LS15 removes the wrong account's pending entry. The delete should target the newly created renewal account and its pending entry, because the approval step reads that entry. Otherwise a stale entry remains.

When the task is deleted, the code copies the dataset and drops TBLOMTASK. It then reads BrID, PrdID and AcctID from the first row of LON_tInstEnt and builds the delete call from them. On the renewal screens that row carries the original account ID. The pending entry, though, is held under the new account, whose ID sits in TBLCONTROL's NewAccountID. As a result, the delete misses the entry that FnJLApprove probably reads.

I am overwriting AcctID on the copy, dsParentEntCols, only when strScrID is LS11, LS14 or LS15. Because it is the copy, the original ds is not affected, and other screens behave as they do now. Doing the swap before strAcctID is read means everything downstream uses the new ID without further edits. One thing still needs a look: whether other columns in the delete XML, such as the branch, also differ for the new account. I should also check that TBLCONTROL always has NewAccountID set on these screens, since a DBNull value would break the read into strAcctID that follows the assignment. A test should delete a task on each of the three screens and confirm that the new account's pending entry is gone. It should also confirm that deleting from a non-renewal screen still targets the original AcctID.